The Table14ReconciliationOfItcDeclInGstr9WithItcAvail record, along with several other GST record classes in EvviTo.Core, lacks the private storage that its properties and change-notification code rely on. As a result the class cannot hold its nullable amount values, its two text values, or its PropertyChanged subscribers. The record needs to store these values, raise change notifications and stay serializable like the other records.

Table14ReconciliationOfItcDeclInGstr9WithItcAvail is a partial class implementing INotifyPropertyChanged, and its members already read and write private backing fields. The doc comment on one member notes that DefaultValue(0) is only metadata, so a new record's backing field starts as null. That only holds if the backing fields exist with a Nullable<double> type. They are probably not declared in this part of the class, so the partial does not compile. I need to declare the Nullable<double> fields zmw through zok, two string fields zol and zom, and a PropertyChangedEventHandler field zon that holds subscribers. Before adding them I still want to confirm that no other part of the partial declares any of them, since a duplicate would break the build. The field names are unclear, but the members already use them, so I keep them exactly rather than renaming anything.

The handler field is marked NonSerialized so subscribers do not go through serialization with the record's data. The other records, such as HsnB2CSummaryDetail, ImpgDetail, CDNurA, B2BUrA and the Cp summaries, get the same treatment, and each handler field must be the same one the add, remove and OnPropertyChanged code reads. A test should check three things: a new instance reads null for the nullable amounts, setting a value raises PropertyChanged once, and setting the same value again raises nothing.